The comments and doc text in the property-grid classes still refer to the "CcsPropertyGrid" and other "Ccs"-prefixed names. The documentation should use the "Velranex" naming the product now uses, so readers are not confused by stale branding. Behaviour must stay exactly the same.

CcsBoolListedPropertyBag's XML summary says its row in the CcsPropertyGrid is shown as a checkbox. The comment before the Controller.RefreshProperties() call also names CcsPropertyGrid. Both are prose only. I am rewording them to VelranexPropertyGrid to match the renaming in the sibling property-spec files: the combobox, color, nested-bag-array and nested-combobox classes get the same comment edits. In those files, region labels and one protected field, m_strVelranexSelections, change too.

I am deliberately not renaming the class names themselves, such as CcsBoolListedPropertyBag, CcsNestedPropertyBag and CcsPropertySpec. Doing that would ripple through every caller and serialized reference, and a text-only pass keeps the risk near zero. The trade-off is a mismatch: the comments say Velranex while the types are still Ccs, which I accept for now. Nothing executable changes in this file, so the only check needed is that it still compiles and the checkbox still toggles and refreshes as before.